The check for whether a path already begins with the "/json" segment is written out twice, in two files. Both places need to stay in step, so that paths written in any letter case are normalised the same way and no copy drifts on its own.

Today this file builds a path in resultPath, lowercases the result, and prepends "/json" unless the lowered path equals "/json" or starts with "/json/" or "/json[". Another file carries a word-for-word copy of that test before it prefixes path with "/json". If one copy is ever changed, say to accept another separator, and the other is missed, the two callers would treat the same input differently. I'll move the test into a single internal static helper on JsonStreamCore and have both places call it. Being internal keeps it inside the assembly.

Behaviour should not change. The helper still lowercases with ToLower and checks the same three forms. So "/JSON[0]" still counts as already prefixed, while "/jsonx" and "/json" written without the leading slash still get "/json" prepended. A small test should pin these down: "/json", "/Json/a", "/json[1]", "/jsonfoo" and "/a". It should also cover the empty string, which returns false and gets the prefix.